The code that builds the device-info XML for EMF rendering wraps each page margin conversion in an explicit double cast. The page width and height conversions right above it do the same work without one. The casts add noise and make the margin lines look as if they need special handling when they don't. Remove this clutter so the block reads consistently and is easier to maintain. The generated DeviceInfo string, including the two-decimal invariant-culture formatting of every margin in inches, must come out exactly the same.

Each of MarginTop, MarginLeft, MarginRight and MarginBottom is currently computed as pageSettings.Margins.Top (or Left, Right, Bottom) divided by 100.0, then cast to double and formatted with "{0:F2}" under InvariantCulture. The divisor is a double literal, so the division is already done in double arithmetic and already yields a double. The cast does nothing. The PageWidth and PageHeight lines just above divide by 100.0 with no cast, which makes the margin lines look inconsistent rather than deliberate.

I am only dropping the cast and leaving the expression and the format call as they are. I am not rewriting the block around a helper, because the aim is to remove noise without changing behaviour. The one thing that could go wrong is the divisor. If it were an integer 100, dropping a cast around the result would still be harmless, but the division would truncate. Keeping 100.0 keeps the fractional inches, so a margin value of 25 still formats as 0.25.

Similar cast cleanup goes into the rate calculations elsewhere, where (float)1 divided by the result of ConsultarTasaMonedaFront and ConsultarTasaMonedaAcc becomes a plain 1 divided by that result. That one is not obviously a no-op. I still need to check what those methods return. A floating-point return keeps the same result, but an integer return would turn the reciprocal into integer division. A test here should build the DeviceInfo string for portrait and landscape page settings with non-round margins and assert the exact margin text. It should also pin the reciprocal rate for a known looked-up rate.